Installs attributed by AppsFlyer as non-organic are never recorded as such. Their media source and campaign never reach the game, so paying users lose their campaign attribution. The conversion data should reach the game so that a paid purchase from a non-organic install records its media source, campaign id and campaign name.

The boot code creates one GameObject per manager type and names it after the type. The only exception is InAppDataManager, which gets "Inappdatamanager" because MainScene.InitStartStuff looks it up by that name. AppsFlyerManager's object is therefore named "AppsFlyerManager". AppsFlyer delivers its conversion callbacks by message to the callbacks object that AppsFlyerManager.initAppsflyer names, "AppsFlyerTrackerCallbacks". No object by that name exists, so the data is dropped. I'll add a didReceiveConversionData handler on AppsFlyerManager that parses the JSON and fills in af_status, MediaSource, CampaignId and CampaignName. It skips payloads without af_status.

The cleanest fix is to name the manager's object what init expects, through the same special case that InAppDataManager uses. Changing the name inside init is the other option, but other code may rely on the callbacks name, so I'd rather not touch it. A test should boot with injected non-organic conversion data, make a paid purchase, and check that the nonorganic table row has the user id, the media source, the campaign fields and a TotalInApp of 1. ShopTests.OpenShopFromMap must become internal so that test can reuse it.